A CalibrationTable does not survive serialization. Its Offset and PointPerPixel are never saved, so a round trip loses them. The formatter also refuses the type, and the enclosing Calibration, because neither is marked serializable. A null calibration array cannot be read back either. Saving and loading calibrations should give back an identical table and Calibration, null parts included.

The table's summary says it is stored as a start position (offset), a step rate (pointPerPixel) and one value per position. The serialization does not match that. GetObjectData writes only "schema", plus "calibrationPoints" and "calibration" when they are non-null. The serialization constructor reads those two back with GetValue. So offset and pointPerPixel are dropped, and the calibrationPoints array looks like a leftover. CalibrationPoint itself is moving into Lansavik.Hardware with double fields. Also, when a field is null its key is never written, and GetValue throws SerializationException for a missing key, so a null field cannot be read back. On top of that, ISerializable alone is not enough: the class needs [Serializable] or the formatter rejects it. Calibration has the same two problems.

I will drop calibrationPoints and save offset, pointPerPixel and calibration under their own keys, always written. SerializationInfo accepts null values, and GetValue then returns null, so null round-trips cleanly and the null checks go away. I apply the same unconditional writes to Calibration's baseline and calibrationTable, and add [Serializable] to both classes. Schema stays 1. I still need to check whether any saved data uses the old calibrationPoints layout, because that layout no longer loads. I also need to check whether Clone, Equals or anything else in the file still refers to calibrationPoints. Tests should round-trip a table with a non-zero offset, a fractional pointPerPixel and a populated array. They should also cover a null calibration array, and a Calibration whose baseline and table are null.